When a user certificate is past its age limit and the task renews it, the renewal should count as a success even if the machine has no RA certificate. Today the renewed run probably does not end with the success message or continue disposition. Renewal must not depend on an RA certificate being present.

In the enrollment task, the branch that renews an aged user certificate calls FindCert.PruneUserCertificates with the policy's template OID and age limit. It then leaves the block and falls into the "is there an RA certificate?" section. The renewal has already happened, yet the outcome is decided by RA handling that does not apply. With no RA certificate present, that path probably ends the task some other way. The fix I want is to end right after pruning with EndTaskContinue(EventId.Success, …) and the DALib_User_Enrollment_Name_OK string. I could add a flag that skips the RA section, but an early return says directly that this branch is finished, and it leaves the RA logic unchanged for runs that reach it.

The tests hid this because AssertReplaced always planted a DARequestAgent certificate. I'll move Machine.Reset and the RA planting out of the helper into each test. The ForceEnrollUserCertificate test keeps its RA certificate. The age-limit test, renamed to say WithoutRACertificate, plants none. It should pin down TaskContinue and exactly one user-EKU certificate whose thumbprint differs from the old one.